The same list of ten device action buttons, from btnCommission through btnLaunchPlugin, is switched off by hand in two places in the network manager window. One is a block near line 300, and the other is inside FindCurrentLonDeviceIndex. When a button is added or renamed, one copy can easily be missed, which leaves that button enabled with no device selected. I want one shared way to disable every device-specific button, used by both places. The visible behaviour must stay exactly as it is now.

At present FindCurrentLonDeviceIndex sets currentLonDeviceIndex to -1, puts the "NO CHANNEL / NO DEVICE" title on the window, and then disables ten buttons one line at a time before it looks for a match in LonAppDevices. Earlier in the file, at the end of another handler, there is a second copy of the same ten assignments: btnCommission, btnDeCommission, btnCopy, btnPaste, btnReset, btnPutOnline, btnReplace, btnUpgrade, btnRemove and btnLaunchPlugin. Because the two lists are kept by hand, they can drift apart without anyone noticing.

I'm moving the ten assignments into a small private method, DisableDeviceButtons, and calling it from both places. The other option the code suggests is to have the first site call FindCurrentLonDeviceIndex with values that match nothing. I'm not doing that, because that method also resets currentLonDeviceIndex and rewrites the title, and the first site doesn't do either of those today. Only the button state is truly shared, so only that goes into the helper. The index reset and the title change stay where they are, so the comment about the selection staying -1 when nothing matches remains accurate.

Nothing should behave differently: the same ten buttons get disabled, at the same points, in the same order as the surrounding code. I still need to check for any other hand-written copies of this list in the file, and whether the enabling path mirrors it. A test or manual check should confirm that all ten buttons are disabled after clearing the selection through both paths, and that choosing a device still enables them as it does now.